The excess-CPU helper that build mode relies on exposes methods named `uel`, `uem` and `uen`. These names say nothing about what the methods do, so the guard that blocks entering build mode is hard to read and maintain. The methods should have descriptive names, with behaviour unchanged.

BuildModeGuard calls `ExcessCpu.uel()` in two places to decide whether to refuse entry. One path shows the excess-CPU popup first; the other returns false quietly. `FixExcessCpu` calls `uem()` to get an IList<CubeData>, passes it to `CubeRemoval.OnCubesRemoved`, removes those cubes, and then calls `uen()`. From those call sites the meanings are fairly clear: `uel` answers whether the machine is over its CPU budget, `uem` picks the cubes that push it over, and `uen` clears that selection afterwards.

I'm renaming them to `HasExcessCpu`, `PickExcessCubes` and `ClearExcessCubes`. I'm not wrapping them in aliases, because a wrapper would keep the opaque names alive. The rename has to happen in the ExcessCpu class itself, and any other callers of the old names need updating. I still need to search the project for those. Call order and arguments stay exactly as they are. The existing build-mode guard tests, or a quick check of the popup and fix paths, should confirm nothing changed in behaviour.